The race series document entity carries copy-paste leftovers that mislead readers. The text-dictionary builder names its id parameter `monsterId` even though it receives a race series id. The Modified getter also wraps a plain boolean in a redundant `? true : false`. Both should read naturally, with no change in behaviour, matching the cleanup in sibling document entities.

In this entity, CreateRaceSeriesTextDictionary takes an int named `monsterId` and passes it to DocRaceSeriesText.Create for every language in the list. The value is a race series id. The name was probably carried over when the class was cloned from the monster entity, and anyone reading it might think a monster id belongs there. Renaming it to `raceSeriesId` fixes that. Because the parameter is private and the change is a rename only, callers are unaffected, and the duplicate-language behaviour in the doc comment, where Dictionary.Add throws, stays as it is. In the Modified getter, `(base.Modified || this.DocRaceSeries.Modified) ? true : false` is just the OR itself, so I reduce it to the expression. The text-dictionary loop after it stays the same.

I am applying the same cleanup to the sibling entities: race design, reward, marquee and user segment get the same kinds of renames. Neither edit changes behaviour, so no new test is needed. Existing tests of Modified and Create should still pass, and a build is enough to confirm that no reference to the old parameter name remains in the method.